The modeling objects no longer build against the current support library. Connection types, connection properties and connection modes have been renamed, so the old names no longer resolve. The extension rule for result file names also has to match the connection types that exist now: only Access (Jet) database names drop their extension, and others such as SQLite keep it. The project needs to compile and behave correctly again so that a test suite can run against real SQLite model files.

When this file builds a result file name, it reads the connection type straight off DomainDataSet.DomainDataSetManager.DataSource. It strips the database extension only for ConnectionType.Xml. Elsewhere the Access connection is being renamed from ConnectionType.Dao to Jet4pt0, along with its password and workspace properties. The rule I want is that only the Access type strips its extension, so that "D:\New.sqlite" still becomes "D:\New.sqlite_5.rst". I am switching the check to Jet4pt0 rather than keeping Xml. The comment above that check still names Xml and needs rewording so it doesn't contradict the code. GetConnectionProperty probably now sits on IDataSourceConnection and not on the data source type itself, so I cast to that interface at the call site instead of widening the data source API. The Syrofen.Support.Utilities using looks unneeded here, so I drop it.

GetLandaVioion in the base class ignores its arguments and returns a fixed member. I am changing that member from FromStartNode to Positive to line up with the current enum. Its comment still says FromStartNode, and it also needs a look. Related code elsewhere moves to Default instead of Read for connection mode and to Uri.LocalPath for the code base path. Tests should create a SQLite model and check that the result file name keeps its ".sqlite" extension. They should also check that the base GetLandaVioion returns Positive for any element, scenario and time step.